The paging methods in the customer services take their page parameters under cryptic names such as `ps`, `sk`, `p1` and `p2`. Callers can't tell which one is the page index and which is the page size, so they risk passing them in the wrong order. These parameters should be named `pageIndex` and `pageSize`, matching the methods that already use those names.

`GetAllMemGetCurrent` takes `ps` and `sk` as its first two parameters and hands them, in that order, to the `PagedList<object>` constructor. It also filters on `IsResting == 1` and applies ordering. The names suggest "page size" and "skip", but the constructor treats the first value as the page index and the second as the page size. The names therefore say something different from what the code does. Other methods on `IOrderLogService`, such as `SelectAllquery` and `GetAllConditions`, already use `pageIndex` and `pageSize`.

I'll rename the parameters to `pageIndex` and `pageSize` and keep their positions, so positional callers behave exactly as before. I won't reorder them, because that would silently change behaviour for existing callers. The interface declaration has to change too, along with the sibling services (`GoodsGetCurrent`, `MoneyGetCurrent`, `GetAllMoneyLogss`, `GetAllPointLogss`, `GetMoneyPoint`) and their XML doc params. `GetData` still takes `ps` and `sk`, so it probably deserves a separate look. Any caller using named arguments like `ps:` will stop compiling, so I need to search for those. Nothing should change at runtime. A test should check that the first argument selects the page and the second sets its size.